The attachments window's code uses names that are misspelled or say nothing, and that makes it harder to read and maintain. The list of extensions that can be opened in the built-in text editor is called `FamouseFileFormat`. The editor instance in the close handler is `fom`, and the new-file dialog in the toolbar handler is `ss`. These names should be renamed so they describe what they hold. The rename is part of a wider cleanup of similar names across the project. Behavior must stay exactly the same: the same extensions stay editable, and uploading and new-file creation work as before.

In this form, a private string array holds the extensions that count as editable: .txt, .css, .php, .jscript, .js, .java and .cs. Two places check an extension against it with `Contains`. One is the attachment-opening path, which also checks `ServerVersion > v3_1`. The other is the row-selection logic that sets `CurrentCanEditor`. The field's name, `FamouseFileFormat`, is misspelled, and it suggests "well-known formats" when the list really means "formats our child editor can open". I'll rename it to `EditableFileFormats`. That states its purpose and reads naturally at both call sites.

In `fromChildEditor_Closed`, the sender is cast to `FromChildEditor` and stored in `fom`. The handler then uses it to check `DialogResult.Yes`, build a temp file from `CURRENTROWTEXT` and `EditorText`, upload through `Transport.UploadFile` with `SITEURL` and `CURRENTNODEID`, and report the failure message. `childEditor` says what it is. In `Tsb_Newfile_Click`, `ss` holds a `FormNewFile` that is shown modally, and its `textBox1.Text` is combined with the temp path. `newFileDialog` fits it better. I'm leaving the public members of the editor and dialog (`CURRENTROWTEXT`, `textBox1`, and the others) alone. Renaming them would reach into other classes and possibly designer files, which is a wider change than this cleanup needs.

These names are all either a private field or a local variable. A simple in-file rename is therefore the right approach: no visibility changes, no reflection concerns, and nothing outside this class can refer to them. I still need to check the rest of the file for any other reference to `FamouseFileFormat`, perhaps in a part not covered here. Otherwise the build would break. The related renames in other files are separate, and they follow the same pattern: `prevHightlited`, `puffers`, `ary2`/`s2`, `chilId`, `offsert` and `afterOen`. One of those is the `onNodeMove` parameter. Parameter names can matter to callers that use named arguments, so that one probably needs a quick search too.

Nothing functional should change. The array contents and the case-sensitive `Contains` comparison stay exactly as they are, so an uppercase ".TXT" is still not editable, just as it isn't today. No dedicated test is really needed beyond a successful compile. If there is coverage, it should pin down that each listed extension is editable and that an unlisted one is not. It should also confirm that a rejected editor result triggers no upload.